Three bugs in ActorManager's hit and spectate handling. A custom FX loop marked CONSTANT should play until it is removed, but if it starts after the first tick of a match it ends at once. If the server fetch that rebuilds the command list for spectating or PvP resimulation fails, no later attempt ever runs, so the client stays stuck. Splash-damage handling for secondary enemies can also hit a missing splash target when applying scale configs. Fix all three so that constant loops persist, failed fetches can be retried, and a missing splash agent is skipped cleanly.

Today, when a damage order has a custom FX config and no loop exists yet for its SourceID, the code adds a CustomFXLoopConfig whose end is GetLoopDurationFromDamageOrder(...) plus AISystem.Instance.TotalTicks. For CONSTANT, GetLoopDurationFromDamageOrder returns -1, meant as "no end". The existing comments say the expiry pass skips only negative values. So a CONSTANT loop keeps -1 only when TotalTicks is 0. Any later, it becomes TotalTicks - 1, which is already in the past, and the loop expires straight away. That contradicts what CONSTANT means.

The fix goes where the absolute end is computed. I compute the duration first. If it is negative I store it as is; otherwise I add the current tick. I could make GetLoopDurationFromDamageOrder return something like int.MaxValue, but that overloads a relative duration with a huge sentinel, and the sum with TotalTicks could overflow. Keeping -1 also matches the expiry check, which already treats negatives as "never". Other callers of GetLoopDurationFromDamageOrder, if there are any, probably want the raw -1 too, so that method keeps returning it and only its comment changes. NONE and unknown types still return 0 and end on the current tick, and the KNOCKBACK_DURATION case is unchanged.

RestoreToServerCommandList sets _restoringCommandList to stop overlapping fetches. The comment admits the flag is never cleared on failure. Both error branches, the spectate one and the resimulate-PvP one, log and return early, leaving the flag true, so every later call does nothing. I clear the flag in both error branches before returning. The success path is outside the lines I'm editing, so I still need to check that it also resets the flag, because the new comment says the flag clears on both outcomes. I also need to confirm the callback runs on a thread where writing the flag is fine. It is set synchronously before the request, so the only race would be a late callback overlapping a new request, and the guard already prevents that.

In the secondary-enemy blocks, the code calls Actors.ContainsKey(splashAgent) without checking for null first. If Actors is a Dictionary, a null key throws, so I add splashAgent != null as the first condition in both places. Putting it first means the other checks never run with a null. Some neighbouring code, such as PlayRealHit reading splashAgent.Registers.Slot, also needs a look for null, but I'm only guarding the scale-config branches here.

Edge cases: a duration that is exactly 0 still gets the current tick added, which keeps the "ends now" behaviour for NONE. If an existing CustomLoop entry already has a stale wrong end from before, it is not rewritten, because this code only adds a loop when the key is missing.

Tests should cover three things. First, a CONSTANT loop started at a nonzero TotalTicks stores -1 and survives several expiry passes. Second, a KNOCKBACK_DURATION loop still ends at start plus duration. Third, after a failed fetch, for either error path, a second call to RestoreToServerCommandList really sends a new request. A damage order with a null splash agent and a matching ScaleConfigs entry should not throw, and the entry should stay in ScaleConfigs.